The test-setup forwarding code in the asset manager picks rows in the `q_belmemex_ts_num_data_by_asset` table by numeric condition ID. Today it takes those IDs from instrument-specific enums for MCE and Emax. That links the shared Belmemex forwarding logic to particular instrument families, and a single ID can end up defined in more than one place. The IDs for the long-before and long-at-peak values, line frequency and DC line frequency, CT scale, and the PD condition value before peak should come from the general Belmemex test-setup item definitions. Behaviour must stay the same.

The forwarding methods in this class work over the `q_belmemex_ts_num_data_by_asset` table. They filter on `ts_nc_id`, `belmemex_as_sect_id` and `belmemex_tech_class_id`, and in some places they leave out the SurgeShaker and SweepFrequencyResponse test types. Each matching row then gets its `data_value` overwritten from the current test setup. The numeric condition IDs in those filters come from `McePropertyIds` and `EmaxPropertyIds`. That holds for the MCE path, which calls `ForwardNCTypeSetting` for the long before and long at peak values, and for the general path, which handles line frequency, CT transformer scale and the PD condition value before peak.

The trouble is where the IDs come from, not the logic. These are Belmemex test-setup items, and they are the same rows in the same table whichever instrument family is active. Pulling them from per-instrument enums makes the shared code depend on MCE and Emax types, and the same number may be kept in more than one enum. I want them from `BelmemexTestSetupNumericItem` and `BelmemexTestSetupListItem`. Line frequency and its DC counterpart are list items. CT scale, long before and long at peak, and the PD condition before peak are numeric items. Some names also change: `LineFrequency2` becomes `DCLineFrequency` and `CtTransformerScale` becomes `CurrentTransformerScale`.

I could leave the old enums and just alias their members to the Belmemex values. That keeps two sources of truth and keeps the dependency on instrument types, so I would rather point the callers straight at the shared definitions. The filter strings, the test-type exclusions and the row updates stay exactly as they are. Only the integer handed into each `string.Format` or `ForwardNCTypeSetting` call changes source.

The main risk is an integer that does not match. Before I switch each one, I need to check that the new enum member has the same numeric value as the one it replaces. I should look hardest at the renamed members and at `LineFrequency2` versus `DCLineFrequency`, because the names alone do not prove they are the same ID. If any value differs, the `Select` calls would quietly match nothing, or the wrong rows, and no exception would show it. Some filters quote the ID as `'{0}'` and the long-before filter does not. That stays as it is, since I am not changing the column comparison. Elsewhere, other files probably still use the old MCE/Emax members. Those need a look so the IDs are sourced the same way throughout, and the old enums can then be trimmed if they are no longer needed.

A test should build a small `TestSetupDS` table with rows for each of these condition IDs across section types and tech classes, including SurgeShaker and SweepFrequencyResponse rows. It should then run the forward routine and assert that the same rows as before get the line frequency, CT scale and PD-before values, and that the excluded test types are left alone. A simple check that each new enum value equals the old one would also catch a mismatch early.